The brush converter that turns a string id into a colour is cluttered with casts in its arithmetic, which makes the digit-splitting of the hash hard to read. Please tidy it so it reads plainly, while every id still gets exactly the same colour as today.

Today the converter takes a stable hash of the id and derives r, g and b by repeatedly taking the hash modulo 256 - 80 (176) and dividing by it. Each channel is shifted into the 40..215 range and alpha is fixed at 220. Every one of those operations casts the constant to uint. The casts add nothing if the hash is unsigned. A constant int that is within range converts implicitly to uint, and it also works with a wider unsigned type. So the modulo and compound division give identical results without them, and I can drop the casts.

This holds only if GetStableHash returns an unsigned type, and I need to confirm that. If it returned a signed int, removing the casts would make the remainder negative for negative hashes, and a channel could fall below 40 or wrap when cast to byte. A test should feed a few fixed ids and check that the resulting colours are unchanged. It should also check that each channel stays between 40 and 215 and that alpha stays at 220.